The string overload of `deserialize<T>` in the norveRio JSON helper repeats the null check, try/catch and null-result logic that the `byte[]` overload already has. I want one code path handling both inputs, so the two can't drift apart in how they fail.

Today the string overload of `deserialize<T>` sets `value` to default and returns false on a null `json`. Otherwise it calls `JsonSerializer.Deserialize<T>(json, options)` inside a catch-all and reports success when `value` is non-null. There is also an overload taking `byte[]? utf8`, which probably does the same thing on UTF-8 bytes. Keeping two copies of that logic invites divergence. The simplest fix is to have the string version encode the text with `Encoding.UTF8.GetBytes` and forward to the byte overload. A null string becomes a null array, so the null case still depends on the byte overload returning false. That needs a look before I rely on it. Going the other way, decoding bytes into a string, would add a copy on the byte path, which is presumably the preferred one.

This needs a `System.Text` import. One behavioural edge is invalid UTF-16 in the string, such as lone surrogates. `GetBytes` replaces these, while the old path passed the string straight to the serializer. Tests should cover null input, valid JSON, malformed JSON returning false without throwing, and a literal `null` document returning false, all matching the byte overload's results.